The obstacle manager's public start and stop methods are misspelled as StartRespObtacle and StopRespObtacle, and the doc comment repeats the typo. Callers have to type the wrong spelling, which makes the API awkward to find and read. They should be spelled correctly as "Obstacle".

The manager exposes StartRespObtacle, which enables spawning and starts t_RespDelay with f_RespTime, and StopRespObtacle, which stops that timer and all coroutines. Both names drop the "s" in "Obstacle". The summary on v_RespTime refers to StartRespObtacle by the same wrong name. I'm renaming both methods to StartRespObstacle and StopRespObstacle and fixing the comment. I'm not adding an obsolete alias with the old names, since these are plain public methods on a game object and a clean rename is simpler.

Because this is a rename, every caller has to change with it. Game_6_Manager calls StartRespObtacle when play begins, and I'll update it. The callers of the stop method, and any UnityEvents wired to these names by string in scenes or prefabs, still need a look, because those won't fail at compile time. Nothing in behaviour changes, so a compile check plus a quick play check that obstacles start and stop spawning is enough.